The test for this task's view checks panel layout and property binding, but it never checks that picking a post-hoc test produces code. A broken wiring between the post-hoc tests panel and LSMEANS code generation would go unnoticed. The test should cover that path.

The existing test walks the view's panels and asserts on control locations and on the property that the sums-of-squares checkbox group is bound to. It stops there. The post-hoc tests panel is the piece users rely on to add LSMEANS statements, and that path is not pinned. I want the test to find the first PostHocTestsPanel in view.Panels and call AddTest on it. It then asserts that the new group is an LSMeansEffectsPropertyGroup, so the default test type is LS-means. Next it selects the Age option in the Effects list under ClassEffectsCategory and checks that Code(task) contains "LSMEANS Age /;".

I break after the first match so that a second post-hoc panel, if there is one, cannot add a duplicate test. A containment check is enough here. Matching the full output would couple this test to unrelated statements. No production code changes.